The town has no control that lets a guest player link their account to a social (Rave) account. A player who starts as a guest cannot bind that progress to a social login. The town's seeded game data should include a "Link account" button. Clicking it should start the Rave sign-in, so the session reopens under the linked account.

This tool seeds game data: player ranks from a list of XP thresholds, then title objects like title_hero and title_founder. Nothing in it sets up controls for the town's dialog, so the town gives the player no way to link an account. The town's controls are data-driven, so I want the button to live in the data and not be hard-wired in client code. The data gets a "town_dialog" entry in Dialogs holding a ProtoButton named LinkAccountButton, with the text "Link account" and a ShowRaveEffect as its click effect.

There are edge cases to cover. Dialogs may be null, town_dialog may already exist, and its Controls list may be missing, so I only create each piece when it is absent. If the dialog already exists, the button is appended to it without replacing what is there.

The test plays a session and clicks TownDialogAlt/LinkAccountButton. It should then wait until the SessionID changes and check that the session's BFID matches the cached Rave auth data. The click path uses TownDialogAlt, not town_dialog. I still need to check how the dialog name maps to that UI path.